Each UI test class (alarms, setup, help, tension, and maybe others) defines its own small private helper that wraps the shared button-pressing helper and quietly appends the form's Exit button. When you read a single test, you can't see which buttons get pressed or that the dialog is closed at the end. You have to go find the wrapper first. Please make every test spell out its full button sequence, Exit included, on the line where it sets up the simulated user. Tests should read on their own, and the per-class near-duplicates should go away.

Right now AlarmTests has a private shared function, Alarms, that takes a ParamArray of buttons. It concatenates SetAlarms.ExitButton onto them and passes the array to Hoistman.Pressing. Every test in the class goes through this wrapper when it registers its handler for SetAlarms, e.g. Alarms(SetAlarms.SurfAlarm), and expects the dialog to be exited afterwards. SetupTests, HelpTests and TensionTests each have the same shape of function, named Setup, Help and Tension, differing only in which form's ExitButton gets appended.

The problem is readability, not behaviour. A call like Alarms(SetAlarms.TenAlarm, SetAlarms.TenAlarm) looks like two presses, but the dialog actually sees three. The third press, the one that ends ShowDialog, is hidden. Some tests in the same files already call Hoistman.Pressing directly for secondary forms, with the Exit button written out, e.g. EncoderStatus and CalibrateTension. So the style within a single Using line is inconsistent. I also don't think four near-identical wrappers are worth keeping.

I could instead make Hoistman.Pressing itself append an exit. But that would need to know which control is each form's exit button, and it would break the existing direct calls that already list ExitButton. Another option is one generic helper that takes the form and finds its ExitButton. That would need reflection or an interface on the forms, which adds more machinery than the problem deserves. Writing the Exit button inline is the simplest choice, and it makes every call site say exactly what happens. So I'll delete Alarms and rewrite each SetAlarms registration as Hoistman.Pressing(..., SetAlarms.ExitButton), keeping the original buttons in the original order. The same goes for Setup, Help and Tension in their classes. Other test classes probably have the same pattern too, and I need to check them.

Order is the main thing to get right. The Exit button must stay last, after any button that opens a child form, such as AlarmVolumeButton and Alarm2VolumeButton, or SummaryButton in SetupTests. Otherwise the chained .When handlers for AlarmVolume, Alarm2Volume or Summary never fire. Repeated buttons must stay repeated: TenAlarm twice, MaxDepthAlarmButton twice, EncoderPPR once. The Hoistman answer queues ("9500", "1000", "yes", "yes") pair with those presses, so dropping or reordering one would shift which prompt gets which answer. DragToTwo stays as it is, because it isn't part of this wrapper pattern.

After the rewrite, nothing should still reference Alarms, Setup, Help or Tension as functions. I should watch for name clashes too: Setup and Help could also be form or member names elsewhere, and removing the shadowing wrapper could change what a bare identifier resolves to. A build will catch any call I miss. The Exit buttons themselves (SetAlarms.ExitButton, SetupMenu.ExitButton, HelpMenu.ExitButton, TensionSettings.ExitButton) stay exactly the same.

This is a test-only refactor, so the existing tests are the check. Each should still pass unchanged, including the WaitFor expectations such as "COM1 q", "COM1 ?", "COM1 r", "COM1 P500" and "COM1 o". If any test hangs in ShowDialog, I dropped an Exit button or put it before the last real press. That is exactly the mistake the explicit form makes easy to spot in review.